When a part's brep heavy data has no cache entry, the data comes back null. Copying brep data to a new owner part then crashes, and so does storing it back in cache mode. Both paths should handle missing data without failing.

When brep data is copied to a new owner, the code passes brepData.Length straight into newPool.AddBrepData. The retrieval path can return null when the cache has no entry for the process key, and then this throws a NullReferenceException before the pool entry exists. The store-back path has the same gap: whenever the cache mode is not ENoCache, it calls AddToCache(brepData) and returns, and a null there probably fails inside the cache write. There is nothing useful to write in that case anyway.

For the copy, I'd rather keep going than skip. The new owner still needs its pool state, because faces are cleared and rebuilt from the old entry on the next lines. So I pass a length of 0 when the data is null. I still need to check that AddBrepData accepts null bytes with a zero length. In cache mode I simply skip AddToCache when the data is null, and keep the early return so the no-cache branch is not reached. Tests should check two things. First, copying a part whose cache entry is missing produces a state with rebuilt faces and no exception. Second, saving null data in cache mode leaves the cache unchanged.